On the page for assigning pay items to a pay-item category, ticking rows and confirming does not save anything on the server. The page depends on client-side script that is not in our source, so whether the selection is stored cannot be relied on. Confirming should save the ticked items as that category's items and then show the refreshed list.

Right now the page code-behind handles Page_Load and the lbFlush click, and lbFlush only rebinds through BindSpreadData. The category is held in the hidden fields hdClsId and hdClsName. Nothing on the server writes the ticked rows anywhere. Saving was apparently left to script outside our source, and it probably called PAItem.SavePayItemAndCls, since that method takes a category id, an item list and a user. I want the save to happen on the server. So I am adding a confirm button and a hidden field, and client script will fill that hidden field with the ticked FItemIDs, separated by commas. The click handler then calls SavePayItemAndCls with the category id, that string and WebUtils.GetCurrentUserName(), and rebinds. This way I reuse the existing BLL call and don't write a new persistence path.

Edge cases. An empty hdClsId becomes 0. A non-numeric value would still throw in int.Parse. An empty item list goes straight through, and I still need to check whether SavePayItemAndCls treats that as clearing the category. The markup needs the btnOK and hdItemIds controls, plus script to fill hdItemIds before postback. The redeploy and manager item pages get the same pattern. A test should check that confirming with a category and two ticked ids stores exactly those, and that the list shows them afterwards.